Several methods in the track search dialog, and in other plugin dialogs and lists, copy `this` into a local variable such as `_this`, `ui`, `This` or `theHeartRate`. That local is then passed to a listener, runnable or task constructor. The alias adds nothing and makes readers wonder whether a different object is meant. In one of the methods it is never used at all. The code should pass the object directly wherever these aliases appear, so the intent is obvious. Behaviour must not change: each callback, task and result list must get the same instance it gets today.

In this file, `initResultsList`, `loadTour`, the nested `LocationChangedListener.OnChanged` and the `UITask` IOException branch each assign `this` to a local and then pass that local straight into `new RichList__1`, `new UITask__2`, `new Runnable__1` or `new CommandListener__1`. Nothing reassigns these locals and nothing captures them in a way that would differ from `this`. The constructors run right away and hold whatever reference they are given. Replacing the alias with `this` therefore keeps the same object identity. One case needs care: `ui` in the UITask branch refers to the UITask instance, not the outer dialog. `This_xx_TrackSearchDialog_0` is still passed as the second argument, so I keep that ordering exactly.

I also considered keeping the aliases and giving them clearer names. That still leaves a pointless indirection. Using `this` directly is simpler and matches how `initResultsList` already calls `setCommandListener(this)`. In nested classes I have to confirm that `this` resolves to the inner instance, as the local did. In `OnChanged` it is the `LocationChangedListener`, and in `onServerSocketCreated` in the FTP dialog it is `FtpServer__1`. The same cleanup covers the history list, the file sync dialog, the FTP dialog, the heart-rate plugin and the overlay dialog. In `startFtp` the `thiz` local is never read, so it simply goes. In `FileSyncDialog.commandAction`, `This` and `This_20000` both hold `this`, so `CancelSyncListener(this, this)` is equivalent.

This is a refactor with no functional change, so the useful checks are behavioural. Opening search results should create a `RichList__1` whose listener is the dialog. Loading a tour should still run the task and increment `mOpenTourCount`. A location update while the results widget is visible should still queue a search. An IOException in the task should still show the yes/no connect-error alert. The remaining files carrying the same pattern probably need the same look.